The password-reset test in StartTests types the e-mail into an entry addressed as "1", an index-like handle that is opaque and breaks if the page layout changes. The test should address the e-mail field by a stable, meaningful name, so that it keeps working and reads clearly.

Right now the reset test calls host.Do("type 1 = niemand@example.com"), then the same with monteur@example.com. The handle "1" probably picks the entry by its position, so it depends on how the start page lays out its controls. If an element is added or reordered, the test types into the wrong field or fails, and the reader can't tell which field is meant. I'll address the entry as "mustermann" instead, which is probably the placeholder text the field shows. That is tied to the field itself and not to its place.

First I need to check that the test host can resolve "type <name> = …" by that placeholder, and that the handle matches exactly one entry on the page. Nothing else in the test changes. The empty-field toast, the "Kein passendes Konto" wait and the navigation to "== LoginPage" still pin down the three outcomes: no e-mail, an unknown address, and a valid one.